The wrapper class that runs an ILayerAssigner outside a full layout, writing layer indices into a mapper and optionally reversing backward edges, has the opaque name K7S9. Call sites in the hierarchical layout code are hard to read. It should carry a descriptive name that states its purpose.

K7S9 is an internal sealed class deriving from d7OK. It takes an ILayerAssigner in its constructor and exposes d7Sc, which fills a layer-index mapper and collects reversed edges. In this file it is used twice. One use assigns layers on layoutGraphCopy. The other is the longestPathLayerer, whose result is only an initial index for choosing the direction of edge constraints. Another file also builds one around ConstraintIncrementalLayerAssigner over TopologicalLayerAssigner. The name says nothing, so readers have to open the class to learn what it does. The summary comment already calls it a wrapper that runs an assigner standalone, so I rename it StandaloneLayerAssigner.

This is a pure rename. Constructor arguments, the d7Sc calls and their results stay the same. I leave d7Sc and d7OK alone to keep the change narrow. Every constructor call and declaration has to be updated together, including files I am not touching here, so I still need to search the whole project for leftover K7S9 references. A clean build proves the rename is complete, and existing layering tests should pass with no change in output.